Training a second gesture on the same training window goes wrong. The new gesture carries the earlier gesture's points, the gesture already saved gets changed, and drawing fails because the graphics surface is gone. The duplicate-name warning also never appears, because saved names carry a " (executable arguments)" suffix. Each training should save a fresh gesture and refuse a name that is already taken.

At present the handler reuses the same `trainingGesture` and `strokes` fields every time. After the first training, `trainingGesture` is the object that was stored, so a second `Add` changes the saved gesture, and `strokes` still holds the old points. The handler also disposes `g` at the end, which leaves nothing to draw with when the form is used again. I will make a new `GestureSet` for each training and clear `strokes` once `Add` has copied them. I will also create a new Graphics after the dispose rather than keep the old one alive. The alternative, insisting on a new form every time, is something `MainForm` already does, but this form should not depend on that.

The name check calls `GetGestureByName(form.GestureName)`, and that can never match because stored names look like "name (executable arguments)". Instead I will check `ListOfGestures` for a stored name that starts with the typed name followed by " (", using ordinal comparison. The trailing " (" stops "open" from matching something like "opener (…)". A test should train an L shape and then a line on one form, offering the name "open" again for the line. It should check that the warning forces a different name, that exactly "open (touch)" and "line (touch)" are stored, that the L has a single stroke, and that the line has none of the L's points.